The installation reports in this file should keep building and producing the same page headers and footers once `InitializeHeaderFooter` is no longer a member of `IDeferredProduction`. Today both report sections bind their `InitializeHeaderFooter` to that interface member, so they will break when it goes away.

Both report classes in `Installations.Reports` declare a public `InitializeHeaderFooter` that is tied to `VelmeMex.Documents.IDeferredProduction.InitializeHeaderFooter` through an explicit `Implements` clause. The body resets `FirstPageHeader`, `FirstPageFooter`, `EvenPageHeader` and `EvenPageFooter` and then builds the headers and footers. The project reports elsewhere are being changed the same way: their `Implements` clause on this method is dropped, while `DieselGeneratorsList` keeps `Implements IDeferredProduction` at the class level. That probably means the interface stops declaring this member. In VB.NET an `Implements` clause that names a missing member does not compile, so these two classes need the same treatment.

I keep each method public, with its name and body unchanged, and only drop the clause. Deleting the method would lose the header and footer setup, and callers probably call it directly. I still need to check whether these classes keep the class-level `Implements IDeferredProduction`. I also need to check whether anything still calls `InitializeHeaderFooter` through an `IDeferredProduction` reference, because that call would have to reach the public method another way. A solution build, plus one generated installation report with correct first-page and even-page headers and footers, should confirm that nothing changed in the output.